In the 2x2 solver, the cube brought over from a saved game can carry the logo sticker, but the solver's turns do not move it. When the cube is turned, the logo stays on its old sticker or is lost, so the cube on screen no longer matches the game's cube. The logo should travel with its cubie on every solver turn, just as it does in the game. It should land on the right sticker with the same orientation the game would give it. The old sticker should go back to the plain texture.

Today ChangeColors in RotateSolverMI2 turns only ColSolver2.color. For each quarter turn (one for "X", three for "Xi") it builds a new Color[6,2,2] by mapping every sticker [f,a,b] of the turning layer to its new face g and indices. Then it calls ColSolver2.loadColors. ColSolver2.posa, posb and posc say where the logo sticker is, but nothing here updates them, and nothing touches the logo's texture. So after any turn in the solver, the logo is out of step with the colours.

The cleanest fix is to carry the logo position through the same mapping that moves the colours. Inside the loop, when [f,a,b] equals the logo's current position, I record its destination using the same index choice the colour assignment uses for that face group. I then write posa, posb and posc back after each quarter turn, so "Xi" composes correctly. Another option is to search for the logo's cubie by its face colours afterwards, the way the game's turns do. But following the permutation is exact and needs no search. For the orientation I use a fixed per-sticker table of angles indexed by face, posb and posc, matching what Rotate2 sets in the game. That makes the result independent of the path taken, with no angle to track turn by turn.

The texture handling needs a way to reach the material. A helper rebuilds the cubie's GameObject name from the position in the same way CreateCubeSolverMI2 names them, and picks the material slot for that face. Before turning, the old sticker goes back to Game/texture; afterwards the new one gets Game/logo plus the angle. All of this is guarded by posa >= 0, so a cube without a logo is left alone.

Elsewhere, the 2x2 scene's cubie faces with no sticker colour should stay black, since the game locates the logo's cubie by all its face colours. The test host should report non-plain material textures. An existing game test's count of changed objects probably rises because the logo's sticker now changes too. A test should load a solved game cube and check the logo first sits on 010 slot 0 as logo0. After U, R and B in the game it should be gone from there. The solver should then show the same cubies, and solving should return to the starting state.